The reward display loop in FightEndUIHandle uses a counter named `num` for three jobs. It picks the `reward_type`/`reward_name` slot for each reward, it sets the staggered timing of each name, and after the loop it sets when the continue button appears. The name does not say it is a 1-based slot index that ends one past the last reward, so the delay arithmetic and its comments are hard to check. I want the counter renamed to show what it is, with the comments updated to match and no change in behaviour.

Today the method starts `num` at 1. For each entry in `rewardData` it looks up `reward_type{num}` as a dfSprite and `reward_name{num}` as a dfLabel. It starts `RewardNameVisble` with a delay of 1 + 0.2·num, then increments. After the loop, `num` is one past the last reward, and the continue button's delay is 0.8 + 0.2·num. The comments already reason about this: with three rewards the counter ends at 4, giving 1.6 seconds, which is the same moment the third name appears. Because the counter is called `num`, a reader has to work out that it is both a prefab slot number and a timing multiplier, and that its final value matters after the loop.

I'm renaming it to `slotNumber`. Its primary meaning is the 1-based slot suffix in the prefab, and the timing simply follows slot order. I considered a separate zero-based loop index with the timing rewritten around it. That would change the formulas and risk an off-by-one in the continue-button delay, so I'm not doing it. A `for` loop doesn't fit either, because `rewardData` is iterated with foreach and the counter's value after the loop is still needed. So this is a rename only.

Every use has to change together: both `string.Format` lookups, the name delay, the increment, the continue-button delay, and the two comments that mention the counter by name. If any use in code is missed, the build fails, since `num` will no longer exist in that scope. No other code is involved. A check should confirm that with three rewards the names still appear at 1.2, 1.4 and 1.6 seconds and the continue button at 1.6 seconds, as before.